The registration view model has the 1.5-second login-state polling interval hard-coded as a bare number in three places. The same goes for timing and threshold values scattered across the passenger and common mobile apps. These magic numbers are hard to find, easy to let drift apart, and awkward to tune. Each interval should be defined once under a meaningful name, and the registration screen's polling behaviour should stay unchanged.

In RegistrationViewModel, PollLoginStateOnRefuseRegistration waits 1500 ms in two places: while IsWaitingForNotMeResult is set, and at the end of each loop pass. A third 1500 ms wait happens in the failure path after a customer data fetch fails, before it starts a new unawaited polling loop. All three are the same interval with the same meaning, but nothing ties them together. Someone changing one could easily miss the others. The comment in the failure path says "1.5 seconds", so it still matches the value.

The wider effort moves literals like this into the app's shared constants class in the Constans namespace. Other view models and the database code are switching to the same class, and the common log sender uses its own counterpart. I'll follow that pattern and not add a private const in this view model, so every tunable timing lives in one place. That means adding a using for the Constans namespace here and pointing all three delays at a single named interval whose value stays 1500 ms, so runtime behaviour doesn't change. I'm keeping the existing spelling conventions ("Constans", "Miliseconds") for consistency with the neighbouring names. A test should confirm that the constant equals 1500 and that each delay site uses it. Most of all, it should confirm that polling still retries at that cadence, both while the "not me" result is pending and after a fetch failure.